Updating a restore that is already past the Created state fails silently today. The update is refused and an error is logged, but the caller gets no exception, so it can't tell the update was rejected. This applies to local and remote-agent updates. Both should raise an error in that case, just as they already do when required machine parameters are missing.

In UpdateRestore and UpdateRestoreRemoteAgent, the parameter checks already throw the result of DorrevioException.LogException when SourceMachine or DestinationMachine (or, for the remote path, only DestinationMachine) is null. The guard on the stored record's state behaves differently. When that record is not in Created, the else branch calls LogException with UPDATE_FAILURE at INFO severity and discards its return value. The method then returns normally and leaves the stored restore untouched. The caller cannot tell that the update was a no-op, and this inconsistency is the whole problem.

The smallest fix is to throw the exception that LogException already returns in both else branches, matching the pattern the parameter checks use. I'll keep the message, error code and severity as they are. The comments above each method currently say the later state is "only logged" or "logged rather than thrown", so they need rewording. A sibling manager with the same else branch (AUTHORIZATION_FAILURE, WARNING) needs the same treatment so behaviour stays uniform. Callers that relied on the silent return will probably now see an exception and should be checked. Tests should confirm that each update method throws for a stored restore past Created, that the stored record is unchanged afterwards, and that a Created restore still updates without throwing.